In the FoodDrop mini-game, pressing Back after the countdown does not pause and resume reliably. A second Back should close the pause menu and let play go on. The FoodDrop test should cover pausing and resuming before the player starts sliding under the food.

Right now the FoodDrop test taps Objasnjenje, waits 3, and then presses Majmun. It never touches Back, so the pause path is untested. In the scene builder, KontrolaVocke is created after MeniPauze. That probably lets the pause menu see the Back key before the controller does, so one Back press gets handled in the wrong order and the menu cannot be closed again with Back. The fix I prefer is to create the KontrolaVocke object before the pause menu, as Scena2.cs is said to do. The controller would then see the first Back and open the menu, and the menu's own Back would resume. Only the creation moves. The AddComponent call and the wiring of KrajEkranGame and Hud can stay where they are.

The test should pin down a few things. After the countdown, "key back" should leave PauzaMeni active. A second "key back" followed by "press Majmun" should leave PauzaMeni inactive. The rest of the run should still reach the same score and best-of-100 checks. I'll also update the comment at the top of the test to describe the pause and resume.